The opportunity detail page builds its layout in code and pulls every colour and style from the application resources with the resource indexer, for example "Blue", "White", "BackgroundSkyBlue", "Blue13LabelStyle", "BlueGilory16LabelStyle" and "SecondaryButton". When those keys are defined in merged style dictionaries and not directly in the app's own dictionary, the indexer does not find them, so the page fails to build and the ad detail never appears. Opening an ad from the list, from a push notification or from a related offer should show the full detail with its intended colours and styles.

Right now the constructor of this opportunity detail view reads every resource with Application.Current.Resources[key] and casts the result to Color or Style. That covers the page and grid background, the scroll and detail backgrounds, the activity indicator colour, all the label styles, the related offers background and the apply button's "SecondaryButton" style. Every one of them goes through the indexer.

The trouble is that the indexer only finds keys held directly in the application dictionary. The styles live in merged dictionaries, so the lookup misses and throws, and because the lookups sit in the constructor the whole page fails to build. TryGetValue on the same dictionary does search the merged dictionaries, so the fix is to use it. Another view already has a generic helper with the same kind of fallback, which also reads Application.Current.Resources[key] after checking its own Resources. It needs the same correction, or it breaks the same way.

I could wrap each call site in TryGetValue inline, but there are over twenty of them and that would hide the layout under boilerplate. Instead I'll add a small private static helper in this view that takes a key, calls TryGetValue, and returns the object. Each call site keeps its existing cast to Color or Style, so the change at each line stays mechanical. I'm not making it generic like the other view's helper, because this view has no local Resources to check first, and the casts already say what type each value is. I'll put a short comment on the helper saying the indexer misses merged-dictionary keys, so nobody "simplifies" it back to the indexer later.

If a key is truly missing, I still want a loud failure rather than a silent null, because a null cast to Color would throw something far less clear. So the helper throws KeyNotFoundException with the key name, which matches what the indexer would have thrown. A missing key fails the same way as before, and a present merged key now resolves. I'm leaving the rest of the layout alone: bindings, triggers, margins and font sizes stay as they are, and only the lookup changes.

Beyond this file and the other view's helper, other code-built views may still use the indexer and probably need the same treatment. I'll search the project for Application.Current.Resources[ rather than assume this page is the only one.

For tests, the device-level tests should drive the real page. One should open an ad through a push notification, check that the detail renders the title, salary range, description, studies, experience, languages and programs, then open a related offer and apply. Another should check that related offers show up under "Ofertas Relacionadas". A profile test that opens an application and lands on OpportunityDetailViewModel also exercises this constructor. All of these would fail while the indexer throws, so together they cover the fix.